The route box view checks advisors by enum names that no longer match the simulation's advisor types, so the information advisor and route advisor checks don't line up with the renamed members. The view needs to use the current advisor names so route advice and information hints keep working.

The route box asks the player whether they have an advisor in two places. The InfoAdvisor property tests AdvisorType.Information. The hover-comment path tests AdvisorType.Routes before it queues route advice. The AdvisorType enum now uses different member names, such as Informer, Route, Order, Kerosene and PlaneAnalyst, as the other rooms being updated alongside show. So these references point at names that probably no longer exist or mean something else. The fix is to rename them to Informer and Route. I'm not adding any mapping layer, because every other room references the enum directly too.

Nothing else in this file's logic changes. The hover de-duplication through _commented and the null check on P stay the same. Other rooms, such as Rick's, the kerosene counter and the order counter, need the same renames. A test should confirm that a player holding the Route advisor gets a comment when hovering over a route, and that InfoAdvisor is true only when the Informer is present.